Calling CheckPower on a client that is already open silently replaces the working connection core with one that has no Closed or MessageReceived handlers, so every later command goes unanswered until Open is called again. A power check on an open client should leave the live core in place and keep commands working. Separately, a stray reply can leave the wake-up event set, so the next command returns immediately instead of waiting.

Today CheckPower builds a fresh Core around a new Link on _Stream before it even takes _Lock, then calls CheckPower on it. When the client is open, this throws away the core whose handlers drive replies. I will move the replacement inside the lock and only create a new Core when _Core is null or not IsOpen(). An open core is reused for the power check. A closed or missing one is still replaced without handlers, so callers still have to call Open afterwards. Doing the check inside the lock also keeps two threads from racing on _Core. A test should call CheckPower on an open client and then confirm that a normal command still gets its reply.

The second issue is in the reply handling. It sets _Event even when no command is waiting, and an error recorded then survives to the next command. When CheckForErrors takes and clears _Exception, it should also Reset _Event so the leftover signal goes with it. The comment on the reply handler needs to say this. A test should feed in an error reply with no waiter, let the next command throw it once, and check that the command after that waits properly.